The capital gains and self-employed income classes in the business layer do not compile cleanly. Their fields and several properties are declared in more than one source file. Some of those files treat the class as split across files and others do not, so the compiler probably rejects the duplicates. I want every field and property of these classes declared exactly once, so the project builds again. Callers must see exactly the same public property names, types and pass-through behaviour. "Not set" dates must still default to DateTime.MinValue.

Today clsPTaxCapitalGains in this file is a plain class. It declares a long run of private backing fields, from dblsharesquotedaggconsid through dbls5994adiamountself, and block-bodied get/set properties over them. Another file also contributes members to the same class. That file has ClientID and PTaxYearID over intClientID and intPTaxYearID, plus expression-bodied properties such as sharesquotedaggconsid, totalconsid, agricultural, residentreliefamount and retirementrelieffamilyamount. Several of those overlap with properties this file already declares. The same split exists for clsPTaxSelfEmployedIncome. That class keeps its attribute fields in one file and declares tradeno, profit, assets and the rest in a second file.

The cause is that the member lists were duplicated across parts instead of divided between them. A class spread over several files needs the partial modifier on every part. Each member may appear in only one part. As things stand, this file lacks partial, and properties like sharesquotedaggconsid or residentreliefamount exist twice. Both are errors, so the business layer probably does not build until this is untangled.

My approach is to make this declaration partial and give each member a single home. The fields leave this file's "Variable Declarations" region so they sit in one place alongside the other part's fields; I still need to check which part ends up owning them. The trailing block-bodied properties here also have to go: unusedlossprioryearcarriedfwself, retirementrelieffamilydate, retirementreliefotheramountdate, defcgamount, defcgdate, defcgdesc, s5994adiself and s5994adiamountself. They move so that one part owns them. In the other part I drop the expression-bodied duplicates that this file keeps, such as the aggregate-consideration properties and residentreliefamount. The spouse variants like residentreliefspouse stay there. I considered simply deleting one whole file. But each part carries members the other lacks, like ClientID and PTaxYearID, so picking per member is less risky. clsPTaxSelfEmployedIncome gets the same treatment: partial on both parts, its fields moved out of the attributes region along with strsection644a, which sits just after that region, and the duplicate expression-bodied properties removed from the other part.

There are edge cases to watch. Every property removed from one part must survive in exactly one other part with the same name, type and plain pass-through body. Otherwise callers that fill these objects from SqlClient readers break at compile time, or worse, bind to a different field. The "not set" convention relies on DateTime fields having no initializer, so they default to DateTime.MinValue. Wherever dtchargeacpodatedisposalself, dtdefcgdate and the other date fields land, they must stay uninitialized. The yes/no strings compared against "YES" should likewise keep their default of null. Totals such as totalconsid stay independent of their component fields, with no validation or rounding added anywhere.

Beyond these two classes, other partial parts and any code that reflects over property names probably need a look. A member that ends up missing or duplicated will show up in the build. A property silently pointing at the wrong field will not.

A test should construct both classes, set every public property to a distinct value and read it back. That catches any property wired to the wrong backing field. It should also assert that a fresh instance reports DateTime.MinValue for the date properties and zero for the amounts. Finally, a reflection check that each expected property name exists once, with its original type, pins down that the public shape did not change.